The fever and ending tests hard-code the daytime background "Bg1" and its music "BGM1". The game picks a background by the hour of day (Bg1 by day, Bg2 in the evening, Bg3 at night), so these tests fail when run in the evening or at night. They should pass at any hour, checking whichever background and BGM the game chose.

Right now the settings check in FeverTests looks up GyroControl on the literal "Bg1" and expects "[audio] stop BGM1" and "[audio] play BGM1" in the log after toggling the sound button. The fever section also expects "play BGM1" once the fever ends. The ending and gallery paths in EndingTests expect "play BGM1 (loop)". All of these assume daytime. At other hours the gyro lookup probably returns null because that background isn't shown, and the audio assertions miss because the game plays a different track.

I don't want to pin the clock, because that would mean a fake time source in the game itself. Instead I'll read what the game already decided. GameDataMng holds sBgName, so I'm adding Play.Bg to return it and Play.Bgm to build the music name as "BGM" plus the background's suffix. That relies on backgrounds and tracks sharing their numbering, which holds for all three hours. The assertions keep their exact message text apart from the name. Every hardcoded "Bg1" and "BGM1" across the test files has to change together, and ideally the suite would be run once at each of the three hours.